Each wizard test class builds its own GeoPackage fixture with the same thirty-odd lines of OGR calls: create the directory, delete any old file, register drivers, create the layer and fields, write features, dispose. Each also borrows `OpenRows` and `Finish` from other test classes by qualified name and keeps its own copy of the scratch directory. This makes fixtures tedious to write and easy to get subtly wrong. Test classes such as Wizards25Tests should be able to declare a layer (geometry, fields, features) in one readable statement. Every existing assertion must keep passing unchanged.

Right now Wizards25Tests has a private `MakeGpkg` that creates `sq25.gpkg` under `ProgramTests.Dir`. It deletes any stale copy, registers OGR and opens the GPKG driver. It then creates a polygon layer `sq` with no spatial reference and one integer field `code`, writes two squares with code 1, and disposes the data source. Wizards18, 21 and 24 repeat the same pattern with small variations: several layers in one file, an EPSG code, or real and string fields. The tests also reach across classes for shared helpers, calling `Wizards11Tests.OpenRows`, `Wizards11Tests.Finish` and `Wizards8Tests.OpenRows`. Each class keeps its own `Dir` alias as well. The duplication is the real problem. Any fix to how fixtures are written would have to be made in every class.

I am moving fixture creation into a single `AddLayer` helper. It is available unqualified, alongside `Dir`, `OpenRows` and `Finish`, probably through a shared base or module that these classes can see without a prefix. I still need to confirm how that is wired. It takes a file name, a layer name, a geometry type, and an EPSG code, where 0 means no spatial reference, matching the old `Nothing`. It also takes a space-separated `name:Type` field spec, followed by one string per feature written as WKT and then `|`-separated field values. It returns the GeoPackage path, so Wizards25 can reduce `Squares` to one expression with `\sq` appended.

I considered a per-class helper or a builder object. A compact string spec reads closer to the comment describing the fixture, and it covers every case the four classes need. That includes the tuple loop in Wizards21, which becomes one call per layer.

The edge cases need care. Wizards18 and Wizards21 call `AddLayer` several times on the same file. So the helper must clear a stale file once per run and must not delete it again for each layer, or earlier layers vanish. Wizards21 writes values like `|30|||0|300`. Empty slots must leave fields unset (null), not write 0, which preserves what those features looked like before. Numeric values should parse in invariant culture, so `2.5` means the same on any machine. Integer and real fields must keep their OGR types, because Wizards25 selects `code` in `cmbFields`, and the eliminate wizard probably cares about field type. Wizards24 still uses `Wizards11Tests.Parcels`, which is fine because it is data, not a helper.

Besides this file, the other wizard test classes switch to the shared helpers and drop their `Dir` alias. The old `OpenRows` and `Finish` in Wizards8 and Wizards11 probably move to the shared place rather than being duplicated. That needs checking so nothing ends up defined twice.

The existing tests are the main check. `RowsOpenTheirWizards` and the eliminate test should pass unchanged: `Str_Eliminate_FieldRequired` before a field is picked, then `Str_SuccessfulOperation`, and an empty `App.ResultStore.ResultPath`. If they do, the fixture is equivalent. A small direct test of `AddLayer` is also worthwhile. It would pin down the layer's geometry type and field types, the number of features, an empty slot reading back as null, and that a second layer added to the same file keeps the first.